A file in the BuilderExpress reports namespace carries `using` directives it no longer needs: setting providers, localization aliases, environment collections, export configuration and document express. The goal is to keep only the namespaces the file really uses. That cuts noise and stale coupling to other projects, and it keeps the build clean of unused-import warnings.

The file's header imports more than its body needs. The extra directives are `MIVITIX.Core.Shared.Configuration.AppConfiguration`, `MIVITIX.LIS.Reports.SettingProvider.Sql`, the `Bilingual` and `Resource` aliases, `Configuration.Environments.Collections`, `Localization.Strings`, `Express.Export.Configuration` and `Express.DocumentExpress`. They are probably left over from earlier refactors. They imply dependencies the file no longer has, and they can break compilation if those namespaces move or disappear. I keep Shared.Enums, Reports.Core, DataExpress, Shared.Configuration and Core.Domain.Data, which the body probably still uses.

Several related files in the same cleanup also shed imports. A few of them go further: one swaps `OrderTestStatus` for `TestStatus`, and one changes `ReportArea` attribute arguments. This file only drops directives. A removed alias such as `Resource` or `Bilingual` may still be referenced in the body, so I need to check that before deleting each one. The real test is that the project compiles with no new errors and that report building behaves the same.